The serialization code in the RomVault namespace that writes dats, games and roms routes every string field through a private helper called `fn`. It turns null into "" because BinaryWriter.Write(string) throws on null. The name tells a reader nothing. You have to find its definition or its doc comment to learn why every Write call is wrapped, and the comment on readDat points back to it by that opaque name. Please give the helper a name that says what it does. Keep the saved format byte-for-byte the same, so existing cache files still load.

Today writeDat, writeGame and writeRom each write their string fields through `fn(...)` before passing them to BinaryWriter.Write. The fields include Filename, FullName, Directory, the dat header fields, the game's Name, CloneOf, RomOf and Year, and the rom's Name, Crc, Sha1, Md5, Merge and Status. Non-string fields such as dirAdd, DuplicatesRemoved, IsBios, Size, the status enums cast to int, and ZipFileIndex are written directly. `fn` returns "" for null and the input otherwise. Its doc comment explains that BinaryWriter.Write(string) throws on null. The behaviour is correct; the name is the problem. A two-letter identifier at the call site gives no hint that nulls are normalised, and someone reading readDat has to chase `fn` to see why empty strings come back as "" and not null.

I want a name that states the contract, and EmptyIfNull does that. I'm choosing a straight rename over other options. I could inline `?? ""` at each call site, which is idiomatic in newer C#. But the null coalescing operator wouldn't carry the explanation the doc comment gives, and it would scatter the rationale across about thirty lines. An extension method on string would read nicely. It would also widen the surface beyond this private serializer and would need a static class that I don't want to introduce for a rename. Keeping a private static helper on the same class, with the same doc comment, is the smallest change that fixes readability.

The body stays exactly as it is: a null check returning "", otherwise the value. That means the bytes written are unchanged. Non-null strings pass through untouched. Null still becomes the length-prefixed empty string, and an actual "" is still written as "", so null and empty remain indistinguishable after a round trip. Reading code doesn't need to change, because readDat reads fields in writeDat's order and that order isn't touched. I must not reorder or drop any Write call while editing these lines, since the file format depends purely on position.

Besides the definition and every call in the three write methods, the readDat summary mentions `fn` by name, so I'll update it to say EmptyIfNull. The helper is private static, so nothing outside this class can be calling it. Still, I'll search the file for any remaining `fn(` occurrence so the build doesn't break on a call I missed. I'll also check that no other member is already called EmptyIfNull.

Edge cases are the same as before. Whitespace-only strings are left alone, and there is no trimming or other transformation. Enum and numeric fields never went through the helper and still don't. A rom with a null Crc or a game with a null CloneOf saves and reloads as "". Any code that later checks those values for null rather than empty is probably already coping with that, since the behaviour is unchanged. Confirming it isn't part of this task.

A test should pin down that the format is stable. Build a DatFile with some string fields null, some empty and some populated, across the dat, a game and a rom. Write it, then compare the bytes against what the previous build produced for the same input, or assert that readDat restores every field in order. It should check that nulls come back as "", populated values come back exactly, and the non-string fields survive alongside. A tiny direct test of the helper that covers null, "" and a normal string would pin the contract too.